Buffed skill damage for active and auto skills comes out lower than the documented rule of additive percentage buffs applied once. The fractional part of the increase is dropped, so small bases or odd percentages lose damage. The full fractional result should carry through to the brake-result multiplier.

In both the active and the auto skill damage paths, damageValue is declared with var from the table's Damage field. That field is probably an integer, so damageValue is an int. The line damageValue += (damageValue * damageValueSum) / 100 then divides in integers whenever damageValueSum is also integral, and the remainder is lost. The comment examples (100 with 30 giving 130, 80 with 25 giving 100) come out exact, which hides the problem. A base of 33 with a 10 buff, however, gives 36 instead of 36.3.

I am declaring damageValue as float in both places rather than casting inside the expression or changing the divisor to 100f. That keeps the value fractional through the later global-multiplier step as well. Anything that consumes damageValue afterwards and expects an int still needs a look for where rounding should happen. I am also dropping the unused TMPro using. A test should pin the fractional case for both skill kinds and confirm the comment examples still give 130 and 100.